The methods that parse the INI content, fill the machine-axis dialog, and move list box entries up or down are hard to read. Variables carry meaningless names like num, num2, item and item2, and there are pointless wrappers such as checked/unchecked around trivial index arithmetic. There are also redundant ToString() calls on values that are already strings, and throwaway aliases for listBox1.Items. Please clean these methods up so their intent is obvious to the next maintainer, without changing how they behave. Parsing, dialog filling and list reordering must work exactly as they do now.

AssignVariables walks INIContent line by line and splits each line on a fixed set of separators. On a CHANDATA line it stores the channel number in a local called num. On a N10000 $MN_AXCONF_MACHAX_NAME_TAB line with more than three words, it writes words[3] into MN_AXCONF_MACHAX_NAME_TAB at index words[2] + 1. The loop variable is called item. Neither name says what it holds, so I'll call them nChannel and strLine. Nothing else about the method changes. The CHANDATA value is still parsed and kept in the same place as before.

In FillMachineDialog, num is simply a counter from 1 while below 32, used to match control names like tb_1_N and AXN. cnt fits it better. The loop does num = checked(num + 1). Since the loop bound keeps the value under 32 before each increment, overflow can't happen, so a plain cnt++ behaves the same. The array entries are assigned from words[3].Trim(), which is a string. That makes the .ToString() calls on MN_AXCONF_MACHAX_NAME_TAB[cnt] redundant, and probably the array is declared as string[]; I should confirm that before dropping them. Each of those calls already sits behind a != null check, so removing them doesn't open a null case. The resets to 1 and the per-control structure stay as they are.

The move-up handler copies listBox1.Items into a local called items. It also copies the selected string into an object item2, then does removals and inserts through the two aliases, with unchecked(num - 1) around the target index. The aliases add nothing, because they reference the same collection and the same string, so I'll work on listBox1.Items directly with strItem. The guard indx > 0 means indx - 1 is never negative, so unchecked has nothing to do and can go. The move-down handler is similar, except num2 is precomputed as Items.Count - 1. I'll compare against listBox1.Items.Count - 1 inline instead. It's evaluated in the same place, before the RemoveAt, so the bound is identical. There the existing checked block around indx + 1 is harmless and I'll leave it.

I considered a broader restructure, such as extracting a shared helper for the two move handlers or rewriting the control loops. But the request is to make the code clearer without changing behaviour, and a helper would mean a new shape that reviewers have to verify from scratch. A rename-and-simplify pass keeps every statement one-to-one with what exists now, which makes it easy to check by reading. The no-op listBox1.Items.IndexOf(...) calls whose result is discarded stay in place, so this pass keeps the exact sequence of operations on the collection.

The edge cases to watch are the boundaries in the move handlers. These are selecting the first item and moving up, selecting the last item and moving down, and having no selection (index −1), which the down handler's indx >= 0 check and the early return both cover. In FillMachineDialog the boundary is the final iteration at 31. None of these conditions changes apart from variable names and the down handler's inlined Items.Count - 1, so the behaviour at each boundary is preserved. Nothing outside these methods needs to change, since all renamed names are locals.

For tests, I'd pin the list reordering. After moving up from index k > 0, the item should sit at k - 1 and be selected, and moving up at index 0 should do nothing. Moving down from the last entry, or with no selection, should leave the list unchanged. For AssignVariables, a sample INIContent containing a MACHAX_NAME_TAB line should fill the expected slot (index + 1) with the trimmed name, and a short line with three or fewer words should be ignored.